The edit dialog for routing vehicle parameters (length, width, height, weight) looks up the user's preferred length and weight units through the fully qualified `Localization.Units`. Formatting and parsing of the same values go through `Units`. This split no longer matches how the units helpers are organised, so this dialog should not depend on that separate path. The dialog should keep showing each value in the user's chosen unit and read edits back in that same unit. Values the user leaves alone or types unparseably must stay unchanged, so no one's vehicle dimensions silently drift.

When the edit button is clicked, the handler builds four `LabelTextbox` fields. Each is filled with `Units.ToStringUnit` for one of `_parameter.Length`, `Width`, `Height` and `Weight`. The unit for each comes from `Localization.Units.GetUserLengthUnit()` or `GetUserWeightUnit()`. The `getValue` action later parses each textbox with `Units.ParseUnit` using the same unit lookups, and writes the result back only when parsing succeeds. The conversion calls and the user-unit lookups go through two different names for what is meant to be one units facility. That is the dependency I want to remove. The units API is being reshaped alongside other parse helpers, such as the coordinate `TryParse` moving to a `ref` result. So the qualified path is probably no longer where these lookups are meant to live.

I could add a `using` alias or keep the long qualifier. But the same `Units` name already serves `ToStringUnit` and `ParseUnit` in this handler. Calling `Units.GetUserLengthUnit()` and `Units.GetUserWeightUnit()` through it makes display and parsing read from one place. That also makes it obvious they can't diverge. I need to confirm that `Units` here resolves to the type that actually exposes those two methods, and not to something else with the same name. Other callers of `Localization.Units.GetUser*Unit` across the project probably need the same treatment, and they still need a look.

The behaviour must not change. Display and parse in this handler use the same unit for each field. Length, width and height share the length unit, and weight uses the weight unit. The `if (Units.ParseUnit(...))` guards mean a bad entry leaves the old value in place. A test should open the dialog with the user unit set to each supported system. It should accept the fields untouched and check that all four values round-trip unchanged. It should also check that an unparseable entry keeps the previous value, and that the refreshed label reflects the new values before listeners run.